The capture parameter ids that channel definitions use are named in an all-caps, underscore style that clashes with the rest of the C# code, and the sample frequency id is misspelled (SAMPLE_FRREQUENCY). Anyone writing a channel definition or a test in code has to type these awkward names, typo included. The ids should follow normal .NET PascalCase naming, for example CaptureParameterOptions.SampleFreq and CaptureParameterOptions.IsComplex. Each id should still set the same setting it sets today, and existing configuration should keep loading unchanged.

This extension switches on `capParam.Id` through the `Enumerate` alias. For each known id it parses `capParam.DefaultValue` into the matching type and hands it to `captureParameters.SetDefaultValue` under a lowercase key such as "samplefreq", "iscomplex" or "displayscale". Booleans go through bool.Parse and counts through int.Parse. Sample counts and the continuous capture limit use BigInteger.Parse, the sample frequency uses decimal.Parse, and units, prefixes, update mode and encoding use Enum.Parse. An unknown id falls through to a branch that records a validation message instead of throwing. The mapping logic is fine. The problem is only the enum member names it matches on.

The enum behind the alias, probably CaptureParameterOptions, declares its members as IS_ENABLED, SAMPLE_FRREQUENCY, STROKE_DASHARRAY and so on. That style doesn't match .NET conventions, and the double R in the frequency id is plainly a typo. I'm renaming the members in the enum declaration to PascalCase: IsEnabled, SampleFreq, BitOffset, StrokeDashArray, DecimalPlaces and the rest. Then every case label here has to follow. The keys passed to SetDefaultValue, the parse calls and the comments all stay exactly as they are. That includes the notes about culture-dependent double and decimal parsing and about the two continuous-capture ids not being bound to global values. The `Enumerate` alias itself can stay, so only the member names change in this file.

I thought about keeping the old names as [Obsolete] duplicates with the same numeric values for a transition period. With duplicate values, though, the switch here would need to stay on one spelling. Reflection-based name lookups would also become ambiguous. The old names also exist mainly for this code and its definitions. A clean rename is simpler, and the compiler will point at every remaining use of the old names across the project.

The real risk is the text form of the ids. The definitions look like types generated for or bound to a configuration file (CaptureParamsDef, CaptureParamsDefCaptureParameters). If the ids are read from XML by member name, renaming them would change which strings are accepted. That would break existing configuration files, or silently send their entries into the unknown-id branch. I still need to check how the enum is serialized. If it is bound by name, each member needs an explicit serialization name that keeps the old text, such as an XmlEnum attribute. The numeric values must not shift either, so I won't reorder members. Any other place that Enum.Parses or ToStrings these ids, including CaptureParameterIds, which the comment mentions, needs to be checked the same way.

The other users of the enum also need the new names. That means other switch statements, the CaptureParameterIds collection, and any factory or plugin code that builds definitions. A project-wide build after the rename should show all of them.

A test should drive this path from the public side. It builds a DeviceChannelDefinitions whose GlobalCaptureParameters hold SampleFreq with "1000" and IsComplex with "true". It calls ConfigureGlobalCaptureSettings on a StandardCaptureChip and reads back the chip's GlobalCaptureSettings. The test should assert that "samplefreq" comes back as the decimal 1000 and "iscomplex" as true. Each assertion reads a different data level, user default for one and factory default for the other, so the test touches both levels but does not pin that a single default value lands on both. The chip needs a SampleAnalyzerExtensionPoint. A minimal factory that creates instances via Activator and throws on lookup by id is enough, since no analyzers are requested.